Today RsResourceManager.Load handles a local URL in one of two ways. A ".unity3d" URL gives an AssetBundle, and every other URL is read as the text of a data file. An image URL such as a lesson picture ending in ".png" or ".jpg" should give a Texture the game can display, not text. When the image does not exist, callers should get ERROR, as they do for other missing resources.

Load now checks only whether the URL ends in ".unity3d". If it does, the bundle is fetched. If not, the file's text is read from disk and COMPLETE or ERROR is posted. Content now refers to images, for example through tfImage records, so an image URL would be read as a string, and callers that cast the loaded object to a Texture would fail. I'll add a branch between the bundle case and the text case. It matches ".png" and ".jpg" with a case-insensitive EndsWith and loads the asset through Resources.Load as a Texture2D. It posts COMPLETE with the texture, or ERROR when the result is null. The art is blank, so I'm not reading image bytes from disk. Going through Resources keeps the call cheap and consistent.

Edge cases. Uppercase extensions such as ".PNG" must match. Web URLs probably take a separate path and still need a check. The doc comment on Load has to list the new case. A test should confirm three things: an image URL yields a Texture with COMPLETE or an ERROR, a text URL still yields a string, and a ".unity3d" URL still yields a bundle.